The manager calendar tests do not match how the gym now behaves, and they leave the waiting list untested. At a gym that confirms new people, a member's first booking only files a request and is refused, so a class should show 0/8 spaces booked, not 1/8. When a class is full, adding another member, or a newly entered person, should put them on its waiting list, and the class should say so.

Each test file also keeps its own copy of the "sign in to the API as this account" helper, and the copies differ in shape. There should be one shared helper.

Today this test class has a private `Api<T>(phone, email, password)` helper. It logs in through `Accounts.LoginAsync`, creates the endpoint class with `Activator.CreateInstance`, sets the account key and returns `(Id, Api)`. MemberJobsTests has almost the same helper named `As<T>`, but it returns `(Api, Id)`. ManagerSettingsJobsTests has its own `Api<T>(phone, key)`, `LogIn` and `Boss`. Three copies of the same login plumbing, with the tuple in a different order in each, make call sites easy to get wrong. They also mean any change to how tests reach the server has to be made in three places.

The behavioural gap is on the server and app side. A gym that confirms new people now refuses a member's first booking and files a membership request instead. The settings tests expect `ErrorCodes.Booking.APIERROR_MEMBERSHIP_PENDING` from that refusal. So the notifications test here, where Ann books Spin through the API, can no longer expect the booking to succeed. It should assert that `BookAsync` throws `ApiException`, which needs `using MelveDor.Client`. The calendar row should then read "0/8 spaces booked", while the notification count stays at [1], probably from the filed request. Classes also now have a waiting list, and nothing in the manager flows covers it.

For the shared helper, I am moving `Api`, `LogIn`, `As` and `Boss` onto `Phone` as public statics and importing them with `using static Dortebex.Tests.Jobs.Phone`. Phone is already the fixture that every one of these test classes holds, so a new base class or utility type is not needed. I am keeping MemberJobsTests' `(Api, Id)` order and name, since that file has the most call sites. Here I only swap the deconstruction order (`var (bookings, ann) = ...`), and `Classes` reads the named `.Api` element. `As` is built on `Api` and `LogIn`, so the logic exists once.

For the waiting list, I am adding a step to the existing add-attendee tests instead of writing new setups. The manager opens edit_details, sets spaces to 1 with the NumberPicker, saves with "This session only", then adds one more person. In the member-browse test, Bob has to appear in the accounts list before he can be picked. So I create Bob and have him book `spin[1]` through the API first, which probably makes him known to the gym. I then pick him at list position 3. After that, the hub should show "Bob Young added to waiting list" and "1/1 spaces booked (1 on waiting list)". The final check on Ann's bookings still expects `spin[0]` and `spin[1]`. In the new-person test, the manager enters Cat Green through the attendee form after lowering spaces to 1, and expects "Cat Green added to waiting list".

The tuple order is the easiest thing to slip on. Every call site that used to write `(ann, bookings)` or `(_, x)` has to be flipped, including the ones in the trainer-message and cancellation tests that fetch `Messages`. The other two test files drop their local copies and take the static import. ManagerSettingsJobsTests also needs `using MelveDor.Client` for `ApiException`. Phone needs the `MelveDor.Api.Constants`, `MelveDor.Client.v1` and `.Model` usings for `ConnectionTypes`, `Accounts` and `Company`.

The tests should pin down the refusal itself, the 0/8 count that follows from it, and the exact waiting-list notification texts. They should also pin down the combined "spaces booked (N on waiting list)" line, so a regression that silently over-books a full class, or fails to report the waiting list, is caught.